The 代付款 order list window (DfkOrderListWindow) shows the page of orders but not the query's totals. The server already returns the record count and the sums of weight, money, paid money and discount with each query. These should be displayed alongside the list, the same way the other order list windows do, so staff can check the totals at a glance.

Right now DfkOrderListWindow only binds DfkListView to _observedDfks. When the query returns Code "1", it clears that collection and adds result.Data. Anything in result.Others is ignored, so the count and sums the server sends never reach the screen. The Cz and Fk list windows need the same summary. CzOrderListWindow is getting a shared static FillPageInfo helper that resets a GhPageInfo and reads count, totalWeight, totalMoney, totalPaidMoney and totalPayDiscountMoney from the dictionary. I'll reuse that helper instead of copying the parsing into this window. HsWindow parses its own keys inline, but those are different totals.

I'll keep a readonly GhPageInfo and make it the DataContext of PageInfoPanel. I'll fill it right after clearing the list. Because the helper resets first, a null Others or a missing key leaves zeros rather than stale numbers. The XAML still needs a PageInfoPanel, and I should check that GhPageInfo raises change notifications. A test should cover FillPageInfo with null Others, with missing keys, and with numeric values.